Many places that read JSON replies from the server parse each reply twice. The first parse, through JsonConvert.DeserializeObject, stores its result in a local variable (jsonServer, data, o, deserialized and similar) that is never read. JObject.Parse then parses the same text again, and only that result is used. This wastes work on every server call and makes readers wonder whether the first parse matters. Each reply should be parsed once. Success codes, early returns on values such as "01", and the error handling for bad replies must all behave exactly as they do now.

In this class, each method that talks to the server or the all-in-one recorder follows the same pattern. It checks strResult (or strGetResult) for sentinel values such as "01", "-1" or "ng". Then it calls JsonConvert.DeserializeObject on the string, stores the result in jsonServer, and never reads that variable again. Next it calls JObject.Parse on the same string and reads code, Status, Result or verdesc from the JObject. The first call is dead work. It probably began as a leftover and was then copied from method to method, and the other files repeat the same pattern.

I could keep the DeserializeObject result and cast it to JObject. I prefer to drop that call and keep JObject.Parse. Parse already gives the typed object every method reads from. A cast would tie the result to whatever global serializer defaults are in effect and would add a new failure mode where the cast fails. Removing the dead call is the smallest step that keeps the existing reads unchanged.

Behaviour should stay the same because the removed call only matters when it throws. For malformed text, JObject.Parse should throw as well, so the method still ends in its catch. I have not traced the exception type each time; where a catch filters by type, that still needs a check. An empty string probably gives null from DeserializeObject without throwing, while Parse throws, so empty input still fails at Parse. In the method that wraps the reply as {"Result": ...}, the wrapped text still goes straight to Parse. The one possible difference is a global JsonConvert.DefaultSettings that makes DeserializeObject stricter than Parse; that is worth a quick look. Once the calls are gone, the Newtonsoft.Json using may be unused in some files. I need to check whether JsonConvert is still used elsewhere in each file before removing it.

Tests should pin down several cases: a reply with code "0" still returns true; a non-zero code still returns false; the "01" sentinel still returns false or null before any parsing; malformed JSON still reaches the catch and gives the same failure result; and the array-wrapping and verdesc paths return the same values as before.